The "no quantity restriction" label on the formats screen always shows, even when the current message has a prints-to-perform count set. It should appear only when there is actually no limit, so that operators are not told a job is unrestricted when it is not.

Right now the refresh code reads MessagePrintsToPerform from the device, converts it with Val, and loads it into nmQuantity. Then it sets lblNoQtyRestriction.Visible to true no matter what the value is. The comment just above says a count of 0 means no restriction. So the label is only correct when the count is zero and is wrong every other time. The fix is to show the label only when nmQuantity.Value equals 0. I check the control's value rather than the raw string because the control already holds the converted number. That also keeps the label in step with what the operator sees in the spinner.

This handles an empty or unparsable string too, as long as Val probably returns 0 for it, which I still need to check. The existing formats test should set a label with PrintsToPerform of 5 before opening, switch to the formats tab, and assert the label is hidden. A companion check for the zero case would also be useful.